Tidy the update settings loading code: it spells out the full System.IO namespace on the path calls while the rest of the code uses short names. It should read consistently, with exactly the same resolved download and old-version directories as today.

Right now, after trimming trailing slashes and backslashes from DistHost, the loader resolves DownloadDir and OldVersionDir against Application.StartupPath using a fully qualified System.IO.Path.Combine. The full qualification adds noise and differs from how the rest of the code refers to framework types. I am not changing any behaviour. The trimming, the combining relative to the startup path, and the assignment of enabled from config.Enabled all stay the same. I am only dropping the namespace prefix so the calls read as Path.Combine.

For this to compile, System.IO has to be in scope in this file, so I need to check for that using directive and add it if it is missing. I also need to make sure no other type named Path inside the Melradex namespaces would make the short name ambiguous or resolve to the wrong type. That may be why the full name was written in the first place. Separately, another file still imports the Update namespace without using it, so I am removing that import as part of the same cleanup.

No new test logic is needed. Existing coverage, if there is any, should still show both directories resolving under the startup path, including when the configured value ends in a separator.